The EmType tag that describes a property's value kind has built up many overlapping, inconsistently named members: Integer, INT32 and Int sit alongside several special-purpose ones like GroupXml, Combo, Indicator and StatePropagation. Different parts of the GUI model tag the same kind of value differently, which makes the tag hard to trust and to switch on. The goal is one small, consistent set of value-kind tags used everywhere, with this file's base-type detection producing the same tags as the rest of the GUI model.

In this method, emType starts as EmType.Unknown. For each matching attribute text, the code inspects type.BaseType as an upper-cased string and sets a tag. SYSTEM.INT32 maps to Integer, SYSTEM.UINT32 to UInteger, SYSTEM.UINT64 to ULong and SYSTEM.STRING to String. SYSTEM.BOOL maps to Bool and also fills values with 0 → "False" and 1 → "True". The same if/else chain appears twice: once in the first branch, and once in the branch that first casts obj2 to PropertyType. Both copies have to move to the consolidated tags, or the two paths will disagree.

The EmType enum is being collapsed to a canonical set: eunknown, eint, euint, eulong, estring, eboolean and eenum, plus euintReadEnumWrite for the split read/write case. Elsewhere the old one-off members are being folded in by what the value actually is. GroupXml labels become estring, Combo, Indicator and Enum become eenum, and EmTypeA, EmTypeB and StatePropagation become eint. I could keep the old names as aliases, but that keeps the duplication that makes switches on EmType unreliable. The unknown-property switch elsewhere already branches on the new names, so this file must produce exactly those values.

The detection logic itself stays as it is. I am changing only the resulting tag. The order of the string checks, the Contains tests, the bool value dictionary and the initial unknown default all remain the same. The SYSTEM.INT32 test does not catch UINT32, because the "U" sits between "SYSTEM." and "INT32", so the ordering stays correct. Any other code that still names the removed members will stop compiling, which helps find leftovers, but each remaining reference still needs a look.

A test should check that each base type yields its new tag in both branches, that bool still adds exactly the False/True pair, and that an unrecognised base type stays eunknown.